When a device's row is missing from readdata, the sensor read today still looks like a success with stale or zero values, so the NE process never logs which device failed. Valve writes also drop failures and misconfiguration silently. When a write register has no bit, a bit taken from the read settings can leak into the queued command. Read and write failures should name the device and be reported, and a valve with a read bit and a bitless write register should get the whole value written.

MySQLReadDB_ReadData returns its default with id -1 when no row matches, but the sensor read never checks that id. It copies Value through Value4 and carries on, so a deleted readdata row reads as zeros. The catch blocks in the read and write paths also leave MsgError empty, which means callers see a failure with no text. WriteToSQL_Valve returns void and swallows insert errors. If neither id is set it does nothing at all. In WriteToSQL_WriteData, when BitWrite is 0 while the read Bit is set, BitSeting and NumBit keep the read-side values. I will check RD.id == -1 and set "Ошибка чтения устройства [id]". Exceptions will carry their message. The catch in MySQLReadDB_ReadData will return a fresh default, so a half-read row can no longer pass as valid. WriteToSQL_Valve will return an error string, and the bitless write path will force BitSeting to 0.

Db.Reset will now zero the readdata rows rather than delete them, so that ordinary tests are not hit by the new missing-row error. The oxygen test has to count a more specific log text. One test deletes row 102, runs ProcessNE, and expects the log entry plus no writedata for 102, then restores the row. Another sets Bit 3 on IDRead and writes to IDWrite 9002 with no BitWrite, and expects BitSeting 0.